Buying a room for an empty cell in a district other than the one the camera is viewing goes wrong. The room should be built in the cell's own district, checked against that district's free electricity, and still be there after saving and continuing.

Today the room shop uses City.GetCurrentDistrict() for placing the room and for its electricity checks. That is the district the camera is viewing, not necessarily the district that owns the chosen EmptyRoomCell. The purchase handler calls TryPlaceRoom on the current district's basement. The electricity checks, both in RoomShopItem's availability test and in the description colouring, read the current district's resourceManager. So with the camera on the home district, a cell in a taken district is placed through the wrong basement, and power is judged against the wrong district. The cell already knows its own district, so I'll route through buildingCell.district. I'll also give the window a helper that returns the cell's district, falling back to the viewed district while no cell is set. That way RoomShopItem can reach it too.

One edge case: the window opens before SetBuildingCell runs, so its availability checks first run against the viewed district. SetBuildingCell has to refresh the element state. The test should take over a neutral district and open the shop on one of its upper-floor empty cells while the camera stays home. It should place a room and check that the taken district gains exactly one room and the home district gains none. Then it should continue the saved game and check that the gain persisted.